On the orders screen, the product cell that shows the first product on the "before" list is not shown or hidden correctly. Its visibility should follow whether `Helper.FirstProductOnListBefore` is set, so the cell appears when such a product exists and disappears when it does not.

The `productCell` gets its `BindingContext` bound to "Helper.FirstProductOnListBefore". Its `IsVisible` binding then uses the same path with no source. That path is therefore resolved against the cell's own binding context, which is already the product and not the page's view model. So it probably never finds a `Helper` property, and the `boolNullOrEmptyConverter` sees the wrong value. The `ParentContextProperty` binding next to it avoids this by binding to "BindingContext.Helper" with `source: this`.

I'll make the visibility binding follow the same pattern. I'll point it at "BindingContext.Helper.FirstProductOnListBefore" with `source: this`, so it reads from the page's view model whatever the cell's context is. Rebinding the cell's context instead would break the cell's own bindings, so the explicit source is the smaller fix. A test should check that the cell is hidden when `FirstProductOnListBefore` is null and shown once it is assigned, which needs `Helper` to raise property-change notifications.